The debounce-style runner in MeldaRix.Client.Core misbehaves when Cancel and Run are called from different threads. Cancel replaces the token source and clears the running flag without taking the same lock Run uses. Run also reads the action and token after it has released that lock. Separately, a wait that was cancelled can still clear the running state that belongs to the newer wait that replaced it. As a result, a pending action can fire with the wrong token, or get scheduled twice. Concurrent Cancel and Run should leave exactly one consistent pending run.

Right now Run takes lockObject to decide whether to start a wait, sets isRunning, and restarts the stopwatch. After the lock is released, it calls InnerRunAsync with this.Action and this.tokenSource.Token. Cancel cancels, disposes and replaces tokenSource and clears isRunning with no lock at all. A Cancel that lands between Run's unlock and that read gives the new wait the fresh token, or it touches a source that has already been disposed. Inside InnerRunAsync, once the delay loop ends, the wait clears isRunning and resets the stopwatch without checking anything. If that wait was cancelled and a newer Run has already begun, the stale wait wipes the newer wait's state. The next Run then starts a second concurrent wait.

My fix is to put Cancel's whole swap under lockObject, and to capture the action and token into locals while Run still holds the lock. I'd rather not move the InnerRunAsync call itself inside the lock, because it just launches work and shouldn't hold the lock longer than needed. In the wait, clearing isRunning and resetting the stopwatch happens under the lock and only when the wait's own token is not cancelled. A cancelled wait leaves that state to its replacement. The existing token check before invoking the action stays as it is. The action still runs outside the lock, so a Run called from inside the action doesn't deadlock.

A test should cancel during a pending wait, call Run again, and assert that the action fires exactly once, after the new delay. It should also race Cancel against Run and check that no disposed-token exception surfaces.